When checking a race registration password, a failed request or a thrown exception only gets written to the log, and the user sees nothing. The password check should show a visible failure message in these cases too, so the user knows the check did not go through and can try again.

The password check calls `_wholeRaceService.CheckRaceRegisterPwd` and passes an error callback that forwards to `OnExceptionAction`. Right now `OnExceptionAction` only writes the message through `Loger.ErrorFormat`. The surrounding catch block probably routes the same way, but I still need to look at it. The user only ever sees text when `RaceRegisterPwdAction` gets a reply with a non-200 code. If the request fails outright, the dialog stays silent. That silence is the gap.

The simplest fix is to have `OnExceptionAction` also set `ResDescription` to a generic Chinese retry message. That way every path that goes through it shows something. I'd rather not put `ex.Message` in front of the user, because it is raw exception text, so it stays in the log only. I also need to update the comment above the call so it no longer says the user sees nothing on errors. I should check that the catch block really calls `OnExceptionAction`, and that `ResDescription` is bound in the view. `OnExceptionAction` may run on a non-UI thread through the callback, so the binding needs to handle that.

A test should simulate a service error and check that `ResDescription` ends up with the retry text. It should also check that a non-200 reply still shows the server's error.